When saving a document as PDF with a conformance level, the PdfConformityOperation is released only if saving succeeds. If Save throws, the operation object is left undisposed. It should always be released, whether the save succeeds or fails, so resources do not leak.

The save path builds a PdfConformityOperation and sets its Conformance from PDFType. Only values from 1 to 5 are cast to PdfConformance; any other value keeps the enum's default. It then calls Save(doc, File) and disposes the operation afterwards. Dispose sits on the line after Save. When Save throws, control goes straight to the surrounding catch and Dispose never runs. Whatever the operation holds stays alive until finalization, if that happens at all.

I'm wrapping the operation in a using block. That gives try/finally behaviour without a separate finally that would need the variable declared outside the try. The conformance mapping and the Save call stay the same, and the outer catch still handles failures as before. A test should make Save throw and check that the operation is disposed. It should also check that PDFType values outside 1..5 still produce the default conformance.